The server's rules under the bag and the hero growth jobs cover fragments, level-ups and skill-ups, but not equipment. Nothing checks what happens when a hero puts on a piece of a type it already wears, or when a piece comes off. The wanted rule is that a hero wears one piece of each type. Putting on a second piece of that type swaps it in and sends the old piece back to the bag. Taking a piece off also returns it to the bag. A refused request (unknown hero, an item that is not equipment, taking off a piece the hero does not wear) spends nothing. The client's equipment record should match the server after each step.

HeroRulesTests sends jobs the way the client's panels send them and checks the server's rules. It covers whole lots of fragments, the level cap and skill-up card costs. Each case uses the `Refused` helper, which takes a `state` function that builds a snapshot string and asserts that a refused request leaves it unchanged. Equipment has no such case. The only equipment coverage is the UI test in the other file. It clicks `btnEquip` and then assumes the bag held exactly one Equip1001 and that `FindItem("Equip1001")` is null afterwards. That test shows that wearing works once. It says nothing about replacing a piece or taking one off.

A replacement case needs two pieces of the same type in the bag, so the seeded bag has to hold Equip1002 as well as Equip1001. I am treating these two as the same type, since the one-per-type rule can only be seen between them. This breaks the UI test's assumptions: the panel may pick either piece, and the bag no longer holds a single Equip1001. So that test has to record the amounts of both pieces before the click. Afterwards it reads which config sits in column 2 of `equipment_rec` and checks that this piece's count dropped by exactly one. It should also look for that piece's name in the slot tree, not a hard-coded Equip1001.

For the rules test I send `CLIENT_CUSTOMMSG_HERO_EQUIPMENT` directly with the arguments the panel uses: an int sub-command (0 to wear, 1 to take off), the hero's UniqueID and the piece config. I could drive the panels instead, but that would mix UI flow into a rules test. Sending directly matches the other cases in this class and lets me send requests the UI would never build, such as an unknown hero or Exp1001 as a piece.

The sequence runs as follows. First the hero wears Equip1001, so there is one row and one fewer Equip1001. Next it wears Equip1002, so there is still one row, now Equip1002, Equip1001 is back to its starting count and Equip1002 is one down. Then come three refusals: taking off Equip1001, which is no longer worn; naming a hero that does not exist; and passing Exp1001. After that the hero takes off Equip1002, leaving no rows and Equip1002 restored, and taking it off a second time must be refused. The `state` string joins both bag amounts and the worn configs, so any stray spend or change of worn piece shows up.

The server rows alone do not prove the client sees the change. I also poll `HeroEquipDataService`: call `QueryHeroEquipRecordData(hero.Index)` and compare `GetEquipRecord(...).Data` by EquipID. It should hold exactly Equip1002 after the swap and be empty after the piece comes off. The server handler that does the swap and the refusals still needs checking, and the class summary should name the new rule.